The HTTP helper class can only fetch a URL as a string through a plain GET. Callers that talk to JSON web services need more than that. They need to POST a JSON body, send a bearer access token, and see what came back even on failure: the HTTP status code, the content type and the server header. Right now an error response gives only an exception message, so a caller cannot tell an expired token from a missing resource. We want one call that covers both GET and JSON POST, with optional bearer authentication, and that exposes the response status and headers.

Today the class's existing read method builds a request through httpClient and calls GetStringAsync, blocking on the result. It returns true with the body or false with errMsg filled from the exception, and the error is logged. That path only does GET, never sets an Authorization header for callers, and discards the status code and response headers. The catch also swallows any error response body.

I'll add a separate ReadResponse overload that takes the URL, an optional postJson and an optional accessToken. It returns the body, an HttpClientHeaders object and errMsg. Using HttpWebRequest here instead of the shared httpClient means I don't mutate default headers on a shared instance when adding the bearer token. It also lets WebException hand me the HttpWebResponse on non-2xx codes, so I can still record StatusCode, ContentType and Server. A null postJson means GET. Otherwise I encode the body as UTF-8, set the POST method, the JSON content type with charset and the ContentLength, and write the bytes to the request stream. An empty accessToken means no Authorization header is sent. The last status is kept in a private field exposed through the GetStatus property. It is reset to 0 at the start of every call, so a failure with no response, such as a DNS error, reads as 0 and not as a stale value. HttpClientHeaders comes from QuizFaber.Common.Net, so that using directive has to be added. The helper probably needs to exist there, with ContentType and Server settable.

There are some edge cases. A URL without a scheme gets "http://" prepended, the same convention as elsewhere in the class. For https I set ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12 so older frameworks can negotiate. That setting is process-wide, which is worth keeping in mind. On WebException I fill status and headers only when ex.Response is an HttpWebResponse. The error body is still not read. The general Exception catch stays as the fallback, and both catches log through LOGS.WriteError.

Tests should check several things. GET is used when postJson is null, and POST with the JSON content type when it is given. The Authorization header appears only when a token is supplied. On a 200 response the method returns true with the body and the GetStatus code. On a 401 or 404 it returns false with GetStatus holding that code and the headers filled. A connection failure leaves GetStatus at 0.